Two bugs in the trading control manager. When the specific button-name mode moves from one symbol to another, the first symbol's buttons keep showing the special names until something else refreshes them. Separately, the limit-versus-stop decision based on the stops-suppressed-by-limits range is backwards: in plain mode, short distances give limits and long distances give stops. Both should match the documented behaviour.

In the setter for the specific button-name mode, only `newSpecificButtonNameModeSymbolId` gets its button cells refreshed via `updateButtonsCellOutputs`. The comment says the clearing branch (value null) keeps the old symbol so it is still refreshed. Probably that branch puts the old symbol's id into the new-id variable. When switching directly from symbol A to symbol B, nothing refreshes A, so its cells stay stale. I'll capture the old symbol id before `_specificButtonNameMode` is overwritten. After the assignment, I'll refresh that symbol too when it differs from the new id. The inequality check matters: when clearing, or when the mode is reassigned on the same symbol, the old and new ids are probably equal, and the refresh should happen once, not twice. Raising the data-layout-changed event matches the existing call.

In the order-type helper, the comment is explicit. With range 3, plain mode gives limit (true) at distance 5 and stop (false) at distance 2, and a distance equal to the range is not beyond it. The current expression `(priceDistance > range) == isOrderTypeInverted` does the opposite in plain mode. Comparing with `!=` makes plain mode follow the comparison and inverted mode flip it.

Tests should check plain mode at distances 5, 2 and 3 with range 3 (true, false, false) and the flipped results when inverted. For the setter, switching from A to B should refresh both symbols, and clearing should refresh A exactly once.